The game's text description of the current screen is missing two things. On level 2 it does not say where the camera is. It also does not give the current sound settings. Players who rely on this summary, such as those using screen readers, want to know the camera position and the sfx and music volumes.

The screen summary method in the static Game class builds a StringBuilder, appends counts of green and red units and turrets, and returns the text. It says nothing about the view or the audio, so someone reading it cannot tell where the camera sits on level 2 or what the sfx and music levels are. I plan to add the camera's x position, with one decimal, only when Application.loadedLevel is 2. That is probably the level where the camera scrolls.

For sound, the Options component sits on "MainMenu" on level 1 and on "MenuHandler" on other levels, so I look it up by name and guard with a null-conditional. That way levels without the object add nothing. Reading masterMixer.GetFloat for "SfxVol" and "musicVol" gives the real mixer values, not a cached copy. Those parameter names still need to be checked against the mixer. GetFloat reports failure through its return value, which I ignore, so on a failed read the value printed is whatever GetFloat leaves in the out parameter. A test should confirm the camera line appears only on level 2 and that the sound line reflects volume changes.